The test that checks every XAML the program loads is compiled into the assembly only considers absolute pack URIs that start with "/ZenLightEdition;component/". XAML referenced by a relative path, such as the start window's "windows/MainWindow.xaml", is never checked. A missing or misnamed file there would only fail at runtime. The test should cover these relative references as well.

Right now the test collects string literals from the built program, keeps those that start with "/ZenLightEdition;component/" (case-insensitive) and end in ".xaml", and checks each one against the compiled BAML set through `BamlName`. `BamlName` takes the text after "component/", unescapes it, lowercases it and swaps ".xaml" for ".baml". A relative URI like the start window's never passes the filter. If `BamlName` were given one, `IndexOf` would return -1, and the -1 plus the length of "component/" would make `Substring` cut characters off the front of the path. So both parts need to change. `BamlName` should fall back to the whole string when there is no "component/", and the filter should also accept literals that have no ";".

Accepting every ".xaml" literal would be too broad. Pack URIs into other assemblies contain a ";" and belong elsewhere. Free-text strings that happen to end in ".xaml" probably contain spaces, so I exclude anything with a space. The test should assert that "windows/MainWindow.xaml" is now picked up. It should also assert that the mixed-case "/ZenLightEdition;Component/windows/DummyStartup.xaml" still matches, which confirms the prefix check stays case-insensitive. The existing rule, that every collected URI maps to a compiled BAML name, stays the same.